The report that lists today's entries (time, user, area, user type) breaks when sorted by time, which is also the default sort. The user type also probably does not reach the output. Both should work so the report can be used without choosing a sort column.

The engine builds an inner query from the column dictionary, wraps it as a derived table named temp, and selects dt, user_name, area and type_user from it, filtered to rows where the log date equals the current date. The GROUP BY is appended after that. When the order is empty or "time", the ORDER BY is built from "l.time". But l is only an alias inside the subquery, so that reference is out of scope at the outer level. The time is exposed there as dt, so the default order has to be "dt".

For the user type, the inner query aliases u.idType as type_user. The row consumer probably expects a column named idType, so I alias it as idType and select idType in the outer query. I keep the dictionary key "type_user", so callers that request columns by name do not change. Whether GetGroupBy or other sort keys still refer to inner aliases needs a look. A test should run the report with no order and with "time", and check that rows come back sorted by dt with idType filled.